In MeasureList, the list that collects the cloned test parameters is named with a single letter, `s`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

MeasureList builds a fresh list and fills it with clones of the input TestParameters. Patterns form the outer loop, so each pattern produces one clone per input test, with ParameterMin and ParameterMax taken from the pattern's settled limits in one branch. The method returns that list. The accumulator is called `s`. That hides the fact that it holds the per-pattern variants, which the doc comment and the loop-order comment both refer to as variants. Renaming it to `variants` makes the name match that wording. I could also consider `result` or `clones`, but `variants` fits the existing comments best.

The variable is local to the method, so only its declaration, the Add call inside the nested loops and the return statement need to change. Ordering, cloning and limit assignment stay exactly the same. The same kind of cleanup is happening elsewhere, for example `emcers` becoming `additionalResults`. No new test is needed, since only the name changes.